When objects are picked in the Find/Replace dialog instead of changing the entire drawing, profiles, pipes, structures and probably parcels are renamed once for every alignment, pipe network or site in the drawing, not once each. With the add-prefix option on, a drawing with two alignments or two networks gives names like "N-N-PR-P1" instead of "N-PR-P1". Each picked object should be renamed exactly once, however many alignments, networks or sites the drawing has. Otherwise renaming a selection in an ordinary multi-network drawing corrupts names.

Profiles, pipes and structures can only be reached through their parent containers, so each handler loops over the containers: alignments for profiles, pipe networks for pipes and for structures, and one more container loop further down, probably sites for parcels. When changeEntireDrawing is true, each pass takes that container's own children, which is correct. When it is false, the existing comments say each pass rescans the same userSelection, so grabbedTargetObjects is filled again on every pass. Find/replace on its own hides this because a second pass finds nothing left to change. An add-prefix rule is not idempotent, though, so the prefix is applied once per container.

The simplest fix that keeps the current structure is to stop each container loop after its first pass when working from a selection, by breaking at the end of the pass if changeEntireDrawing is false. The selection scan does not depend on which container is current, so the first pass alone does the whole job. Hoisting the selection branch out of the loop would be cleaner, but it would mean reshaping four handlers and their transaction and using scopes. The break sits inside the using block, so the container object is still disposed. One case is unchanged: with no alignments or networks at all, the loop never runs and a selection is still not processed, exactly as today. I also update the comments that describe the per-container rescan.

The test drawing needs a second alignment, site and network so the bug can show. The picked-objects test should turn on the "N-" prefix and assert that each selected profile, pipe, structure and surface ends up with the prefix exactly once. It should also check that the completion label still reports 6 objects and that unpicked objects keep their names.